When I tap another player in the park, the menu offers only profile, visiting their home, hit and kiss. There is no way to give them clothing. The gift screen exists but cannot be reached from here. The player menu should offer a gift to that player by name and open the gift screen for them.

Today MenuChar.startAt builds its list in a fixed order: profile (IActionProfile with ava.ID), then visit home (IActionVisitHome), then GameScr's hit and kiss through addActionCommand. Nothing in it reaches GiftClothScreen. That screen is being reworked into a ShopScr subclass with a start(idFriend, nameFriend) entry point, and the menu only needs to call that. I am following the existing pattern of one small private IAction class per entry. This one keeps the whole Base, not just the ID, because the screen needs both ava.ID and ava.name. The caption is MyTT.tangquacho plus the name with no space, which matches the screen's new title.

I am placing the gift entry third, after visit home and before the action commands. That way the hit and kiss indexes passed to addActionCommand stay 0 and 1. A test should open the menu on a named avatar and check that element 2 has the caption tangquacho + name. It should then perform that command and check that GiftClothScreen becomes the current screen. From there the test can follow the flow through the -43 send and the reply, and confirm that back returns to GameScr.